The board script has several misspelled identifiers: the public top-up counter, the private counter for the rise of a new row, the public method that shows a column's red warning, and the local score variable in the word-scoring routine. The misspellings make the code harder to read and search, and the public ones leak into anything that uses the board. The identifiers should be spelled correctly throughout the class. Game behaviour must stay exactly the same: falling, top-up, row-adding, column warnings and scoring should all work as they do now.

The class keeps several counters and helpers whose names are misspelled. `tilesNeeedToTopUp` is a public int that the top-up routine resets to zero and increments once per spawned tile. The landing branch decrements it and, once it is at or below zero, relinks every tile's neighbours. `addingoNewRowTiles` is private: `MoveOneRowUp` sets it to `tiles.Count`, and each unfell callback decrements it and checks for exactly zero before clearing `addingOneRow`, turning off the occluder and saving board state mode 1. `SetColunmWarning` is a public method called when a tile lands at row 9 or higher in a column that has no warning yet. `scorForWord` is the local accumulator in `ScoresForWord`.

Nothing is functionally broken. The need is readability and searchability: someone looking for "Needed" or "Column" will not find these members, and the typos spread to every place that uses them. The fix is to rename each one to its correct spelling, `tilesNeededToTopUp`, `addingNewRowTiles`, `SetColumnWarning` and `scoreForWord`, and update every use inside the class. I am keeping the arithmetic, comparisons and control flow exactly as they are, including the `<= 0` check on the top-up counter and the `== 0` check on the row counter. This is a rename only, and mixing behaviour changes into it would make review harder.

The other option would be to leave the old names in place as aliases, such as a forwarding method or a property, so outside callers keep compiling. I would rather not. Duplicate names bring the confusion back, and since the project is available to me, I can check for callers and update them. The private counter and the local variable carry no outside risk. The two public members do.

Before settling this, I still need to search the rest of the project for `tilesNeeedToTopUp` and `SetColunmWarning`. Other scripts may read the counter or call the warning method directly, and those would stop compiling. The method could also be invoked by string, through SendMessage, Invoke or an animation event. Those calls would fail silently at runtime rather than at compile time, so a plain text search matters more than trusting the compiler. The public int is probably serialized by Unity. After the rename, any value stored for it in a scene or prefab would no longer be picked up. That is probably harmless, because the top-up routine sets it to zero before counting, but I still want to confirm nothing reads it before the first top-up.

Edge cases are few because the logic is unchanged. The counters must still start and be reset at the same points, and the warning must still be keyed by the column taken from the sender tile's x coordinate. The comment describing the warning prefabs names them by prefab string, not by method, so those strings stay as they are. Only the method name changes.

For tests, the main check is that the project compiles and that a search finds no remaining occurrence of the misspelled names, including in string-based calls. After that, a play session should cover the scored behaviours. The formula comment gives one example: a 6-letter word with no bonus letters scores 36×2 = 72, and that should still hold. A word removal should trigger top-up, with input unlocking after the last tile lands. Adding a row should clear the occluder and save mode 1 as before. A tile stacking to row 9 should still raise its column's warning once.